The AK 6300 corporate form is printing the wrong amount on the page-two line that sits between the LNG facility credit and the line 20 total. That line should show the gas storage credit from the return data, but today it shows a value that never comes from the data row. There is a second problem: if the template page fails to open, the error box appears but the form still gets built on a stale page handle. In that case the form should stop after the error and not be queued. Both problems lead to wrong or broken output for filers.

Page two of the form draws a run of ShowNegValue calls at x 465. The one at mdblYPos - 393 is passed dblAkF6300912. That value is never loaded from dtResData in the block that reads the ak_6300_* columns, so the line prints whatever that variable already holds, probably zero, and never the real credit. The local declarations run dblAkF6300115, 116, 117, 119, 120, 121 and leave a gap at 118. The slot between ak_6300_lnc_fac_crd (103) and ak_6300_tot_add20 (104) is where the gas storage credit belongs, using the ak_6300_gas_sto_crd column.

To fix it, I declare dblAkF6300118 and initialise it to 0, following the pattern of the other locals. I load it with BraneNo.FormatAmount on that column, placed right after the 103 line so the read order matches the print order. Then I pass it to the ShowNegValue call at - 393. I'm not rearranging the numbering to make 912 meaningful. Using the free 118 slot keeps the scheme consistent. I'll check whether dblAkF6300912 is used anywhere else in the method before deciding whether its declaration can go. If it is used elsewhere, I leave it alone.

The second issue is the try/catch around mobjPDF.open_pdi_page. The comment there says openly that on failure the method shows the error and carries on with whatever mintPDFPage already held. FormatPDFPage and every later placement call would then work against a stale or invalid handle. I add a return after the MessageBox so the method exits and the form is never queued, and I reword the comment to say that. Returning is better than resetting mintPDFPage to some sentinel, because nothing after the catch can produce useful output without the template page. CreatePDF has already run by that point, though. I need to look at whether an early return leaves the PDF object or document half-open, and whether a caller expects cleanup.

For testing, I'd feed a data row with a distinct non-zero ak_6300_gas_sto_crd and confirm it appears at the - 393 position on page two. I'd also give it a negative value to check that ShowNegValue formats it like its neighbours. A second case should make open_pdi_page throw and confirm that FormatPDFPage is not reached and the form is not added to the output.